The static field on colcol that holds the hero's velocity at the moment of a crash has an unclear name, velosiped. Rename it so its purpose is obvious. Ragdoll behaviour must stay exactly the same, because DeadMan reads this value to carry the fall's momentum.

Right now colcol exposes a static Vector3 called velosiped. In the crash branch it is set from the target's Rigidbody velocity, and that happens after the playanimmainhero component is switched off but before the comcol and makifire objects are. DeadMan.deadvelo then copies it onto every bone Rigidbody and zeroes the first two bones. The field works fine. Its name just says nothing about what it holds. I'm renaming it to crashVelocity. I'm keeping it a static field with [NonSerialized] rather than turning it into a property or an instance member, because this is a rename only and no behaviour change.

Both the assignment in colcol and the read in DeadMan.deadvelo have to change together. Any other references still need a search across the project, including scripts in other languages or string-based lookups, since a missed one would probably fail to compile or quietly read a stale value. A test should confirm that the ragdoll bones still get the pre-crash velocity, and that bones 0 and 1 still end up at zero.